When OpenRDDIndexValid is pointed at a broken index file, it correctly reports the index as invalid. Afterwards, though, the caller's selected work area has moved to the table's area instead of staying where it was. A validity check should not quietly change which area is selected. Any later code that relies on the current area can end up acting on the wrong table.

Right now every step in the try block except DbOrderInfo is wrapped by hand: __pushWorkarea(nArea), then the call (DbSetIndex, DbSetOrder, VoDbGoBottom, VoDbGoTop, VoDbSeek), then __popWorkarea(). If the call throws, which is likely when DbSetIndex opens a file that isn't an index, control jumps to the catch and the matching pop never runs. So the selected area stays at nArea. The catch then does its own push before DbClearIndex, and that push probably saves nArea rather than the caller's area, so the original selection is lost.

The DbOrderInfo step already goes through __AreaEval, which restores the previous area when the call throws. I'll route every step through __AreaEval<bool> the same way, rather than adding try/finally around each push/pop pair. The catch block's own push/pop around DbClearIndex probably still needs a look. For a test, I'll open CUSTOMER and then ORDERS, write a garbage BROKEN.CDX, and check two things: that OpenRDDIndexValid returns false for CUSTOMER's area, and that VoDbGetSelect still returns the ORDERS area.